In the DAL method that saves a port goods add-value charge together with its sub-orders, the local variable holding the new charge's WaybSeq is named `aa`. That name says nothing about what the value is, which makes the insert-then-propagate logic harder to follow. It should carry a descriptive name, and behaviour must stay exactly as it is.

The method opens `DALT_CsPortGoodsAddValueCharge` and `DALT_CsPortGoodsAddValueSubOrder` on the shared transaction. When the charge table has exactly one row, it inserts the charge and converts the result with `Convert.ToInt32`. The integer goes into `msg` as a string and into `r["WaybSeq"]` on every sub-order row. Then `UpdateT_CsPortGoodsAddValueSubOrder` saves the rows. The existing comments already call this value the new WaybSeq, but the variable is `aa`. So a reader has to connect the comment to the name by hand, and that link could drift if the code is edited later.

I'll rename it to `waybSeq`. That matches the column it is written into and the comments that describe it. I'm not adding a new helper or restructuring, because the aim is readability only. The declaration, the assignment from the insert, the `msg` conversion and the per-row assignment must all change together. A missed spot would fail to compile, so nothing can slip through silently. The variable is local to the method, so no other code depends on its name. The exact-one-row check, the conversion that throws on an empty result and rolls back, and the order of the sub-order update all stay as they are. No new test is needed beyond the existing behaviour: the returned `msg` and each sub-order's WaybSeq should still equal the id from the charge insert.